The authorization managers no longer compile against the current data-access and metadata libraries. Those libraries have renamed their enumeration members. The integer parameter type, the load-type values and the provider-type values all have new names. Some namespaces have moved as well. On top of that, the generic configuration lookup now only accepts metadata object adapter types. The authorization code needs to build against these libraries again and keep querying stakeholders, users and configuration exactly as it does today. Until it compiles, nothing that depends on authorization can be built or shipped.

In this manager, the stakeholder query, the three user-listing queries and the configuration loader all call into the shared data-access and metadata APIs. The queries pass their integer parameters (@enttype, @authEventType) with EDataType.Integer. GetAllConfiguration<T> is unconstrained and asks _metadataManager.GetAll<T> for LoadType.Entire. Those member names are gone from the libraries we now build against. In the related service files I can see EDataType.TypeInt32 and TypeDecimal turning into Int and Decimal, EProviderType.MsSqlServer into MSSqlClient, and LoadType.Basic and Shallow into NoRelations. So every one of these call sites breaks for the same reason.

I'm going with a straight rename to the new members: EDataType.Int for the integer parameters and LoadType.FullLoad for the entire load. I don't want to add a local alias or wrapper to keep the old names alive. That would hide the library change and leave two vocabularies in the codebase. FullLoad is my reading of what Entire meant, a fully loaded object, which matches the method's own summary. That mapping is still worth checking against the library's definition. The Guid and Boolean parameters, the SQL text and the row handling stay as they are.

GetAll<T> now appears to require T to be a MetadataObjectAdapter. That's probably the reason the compile fails at the generic call. So GetAllConfiguration<T> needs the same where-clause, and the interface declaration has to carry the identical constraint, or the implementation won't match it. Any caller that passes a T not derived from Prirenor.Interfaces.MetadataManager.MetadataObjectAdapter will stop compiling. Those callers still need a look. The other managers and services also need their usings pointed at the relocated namespaces, such as Prirenor.MD.BusinessEntities.Security.

Tests should pin down that the stakeholder query still binds @enttype as an integer equal to ENTITYTYPE_STAKEHOLDER. The user queries should still bind @authEventType to AUTH_EVENT_TYPE and still exclude the Guid.Empty user. GetAllConfiguration should return every fully loaded item, and an empty list when there are none. One thing I'd like a test to confirm is that EDataType.Int produces the same provider type that Integer did, on both the SQL Server and Oracle paths.